The using block at the top of this imaging source file is cluttered. Several namespaces are imported twice, and others pull in data-access, metadata, caching and file-transfer layers the file probably doesn't need. I want a tidy header with the unneeded and duplicated imports gone, so the file's real dependencies are clear.

Right now the header of the RENRATO.DMS.Imaging file imports several namespaces twice: RENRATO.DMSDataObjects, RENRATO.DMSDataAccess, Globals, MetaDataManager, RENRATO.DMSWCFComponent.FileTransferSdk and Leadtools.ImageProcessing.Core. On top of that it pulls in the RENRATO.DMS.Metadata Forms.BL, ClassLibrary BO/DAO/root namespaces and RENRATO.DMS.DACLocalCache. Duplicate usings produce compiler warnings, and the extra ones make it look as though the imaging code depends on data-access and metadata layers. I'm dropping all of those and keeping the Infragistics, sockets, Annotations and Leadtools imports. One duplicate Leadtools.ImageProcessing.Core line stays for now, and I can tidy that separately.

Removing a using can break the build if something in the file actually resolves a type through one of those namespaces. Extension methods are the easy case to miss, because nothing in the call names the namespace. So before settling on this I still need to confirm the file compiles with the imports gone, and that no short type name now binds to a different namespace. There is no behaviour change to test. A clean build, with only the Leadtools duplicate-using warning left, is the check.